The 3D sun chart in the solar thermal form still checks its own Sunplano module. Solar features are now enabled as one solar module. The 3D option should follow that module, so users who hold it get consistent access across the solar screens.

When RadioButtonSunChart_3D is the sender, the handler first checks Abilitazione's energy-community enablement. If that fails, it asks ModuloAbilitato_MessaggioGOPRO about E_MODULI_DALNOTIX.Sunplano. If that also fails, it sets the cylindrical button and calls the handler directly, because setting Checked from code does not raise Click. Sunplano is one of several fine-grained solar identifiers, alongside TERMOLOG_SOLARE, Progettazione_solare, Solare_FV, Solare_calcolo and Solare_Incentivi_Star. Those are all being folded into E_MODULI_DALNOTIX.Solare, so the 3D chart has to point there too. Keeping Sunplano would leave this screen gated differently from the rest, and it would break outright if that member is dropped.

I only change the module identifier. The community check stays first, the message flag stays True, and the cylindrical fallback with its direct handler call is kept as it is. I still need to search the project for any remaining Sunplano references. A test should pin down two cases. With the solar module enabled, 3D stays selected. With neither the solar module nor the community enablement, the chart reverts to cylindrical and redraws.